The per-project Excel export (Utilities > Command9, PreparaFilesExcel) breaks for any project that has no office abroad. The view that StringaLoco builds closes its WHERE clause only inside the branch for foreign-office projects, so for every other project the SQL is left unbalanced and the spending pass never produces its summary row or the workbook. The export should work the same way whether or not the project has an office abroad. The existing test should also show this, rather than hiding it behind a foreign-office setup row.

Today StringaLoco appends the final closing parenthesis of its view's WHERE clause inside the If block. That block also adds the IdSede condition against c.IdSede and the "))" closer. For a project that has no progettitermine row with IDstato 2, the block probably does not run, so the string comes back one parenthesis short. The spending pass over the GROUP BY recordset then fails or stalls. The test for LEsportazionePerProgettoFinisceEScriveIlFile only passes because it inserts a progettitermine row with ID 10000002 and IDstato 2, which forces the project down the foreign-office path.

I could add an else branch that closes the clause there too. That would duplicate the same concatenation. The closing ")" belongs to the outer clause that is always opened, not to the conditional part, so moving that single append below End If is the cleaner fix. The "))" inside the branch stays where it is, because it balances what the branch itself opens. I still need to check whether anything else assembles SQL from StringaLoco and compensated for the missing parenthesis. If so, it would now get one too many.

The test should then drop the progettitermine insert and its comment, so it runs on a plain project. It should still check that the account's spending ends up in one summary row and that the workbook is written. I'll update the doc comment to say that the unclosed view was the other reason the loop failed.